The curriculum round-trip test checks a saved offer's weight and module order by calling business-object lookups directly. It should instead verify these through the page model the application actually uses to load an education offer, so the test covers the real loading path.

Right now the test saves a curriculum, then reads Weight back by casting BOEduOffer.Instance to IEduOfferData and calling GetEduOffer. It reads module order from GetEduOfferModules, whose DataTable rows it maps through SeminarGuid. Both assertions depend on low-level data calls and their long parameter lists (mandator id, string id, flags). That is not how the edit page loads an offer. If the model's own loading logic drifts, the test still passes.

I'll build an EduOfferModel with just the Id, call InitPageData(user), and assert on loaded.Weight and the order of loaded.ModulesAssigned.Keys. That expects first then second, so the model should probably keep insertion order, which is worth checking. The title check through SelectByID and the later blocked-for-user assertions stay as they are. No production code changes. The test should pin down that both weight and module sequence survive a save and reload through the model.